Adding the first event to a new report goes wrong if anything fails partway through. For example, a gauge lookup row may be missing or a column name may be malformed. The error message appears, but the form still behaves as if the report exists. Every later click attaches events to a report whose gauge rows and first event were never saved. The database connection opened for the click also stays open after such a failure. A failed first click should leave nothing behind. The next attempt should start the report cleanly, and the database should not be left held open.

In buttonAddNewEvent_Click, the branch that creates a new report reads the new report's uid back into dtab_rep. It then copies that value straight into the form-level basicRepuid and only afterwards writes the repjobtable rows for each gauge and the eventstable row, ending with a "commit". The existing comment says plainly that from this point every later click takes the else branch. So if any step between the assignment and the commit throws, basicRepuid already points at a report that never got its gauge rows or its event. The catch only shows a MessageBox. The next click then attaches to that incomplete report instead of trying again.

The fix I want is to hold the uid in a local, newRepuid, while the gauge rows and the event are written. I use it as the @repuid parameter for both inserts. I assign it to basicRepuid only after the "commit" has executed. Then a failure anywhere before the commit leaves basicRepuid untouched, and the next click goes down the new-report path again. I could reset basicRepuid inside the catch instead, but the catch sits at the end of the whole method. It would have to know which branch failed and what the value was before. Deferring the assignment to the one point where the work is known to be stored is simpler and keeps the state change next to the commit.

The second problem is the SQLiteConnection. It is declared and opened inside the nested block, so when an exception jumps to the catch, nothing closes it. The handle stays around until finalization, and an open transaction may stay pending with it. I hoist the declaration to the top of the method, initialized to null, and keep the assignment where the connection is built from MainForm.cur_dir. A finally block disposes it when it is not null. A using block would need the whole body restructured around the point where the connection is created. The null-checked finally fits the existing try/catch without moving that logic. Disposing an uncommitted SQLite connection probably also rolls back whatever the failed click had started, but I should check where the transaction begins to be sure.

Edge cases: if the failure happens before the connection is created, conn is still null and the finally does nothing. If the else branch or the success path already closes the connection, Dispose after Close should be harmless, though I want to check whether those paths close it explicitly. The else branch keeps reading basicRepuid as before. Only the new-report path switches to the local. Nothing outside this method should need to change, but any other reader of basicRepuid is worth a glance.

A test should force a failure after the report row is read back, for instance a missing jobtable row for one gauge. It should confirm that basicRepuid is still empty afterward and that a second click creates a fresh report rather than adding to the broken one. It should also confirm that the database file can be opened and written by another connection right after the failed click. Finally, a normal first click followed by a second click should still attach the second event to the same report.